The installer refuses to install or uninstall while the game or its update window is running from the target folder. On Linux under Mono this guard never fires: the launcher and IcePcTest show up as mono processes, so they are not found by name. An install can then overwrite files that are in use. The guard should work the same way under Mono as it does on Windows.

Right now the guard asks Process.GetProcessesByName for "RalriZoLauncher" and "IcePcTest". For each match it reads MainModule.FileName and compares that path against root and launcherDir, with the separator appended and the case ignored. Under Mono the managed exe runs inside a process named mono or mono-sgen, so the lookup by name comes back empty. MainModule would also point at the runtime, not the exe. I detect Mono from Path.DirectorySeparatorChar being '/'. In that case I enumerate mono and mono-sgen instead. From /proc/<pid>/cmdline I split on NUL and take the first argument whose file name is one of our two exe names. That argument becomes the path, and the existing prefix test then applies unchanged.

One edge case is a process that exits between enumeration and the read. It would throw an IOException, so I catch that and skip the process, as is already done for Win32Exception and InvalidOperationException. Another is a cmdline argument that is relative rather than absolute. It probably fails the prefix test and gets missed. I accept that for now. A test should start the installed launcher from the target folder and then assert that Setup.Install throws with the localized "请先退出游戏…" message. It must kill the launcher afterwards.